The subdivision code for measured segments keeps its count of dimension text boxes in a local variable named `different`. The name says nothing about what it holds, and the same variable is later reused, decremented, as the count of divider lines. That makes the add/remove logic for text boxes and lines hard to follow and easy to break. We want a name that says what the value counts, so the code reads clearly. Behaviour must stay exactly as it is.

The method computes `(int)(length / realOnePart)` and stores it in `different`. It forces the value to 0 when it is below 2. It then grows or shrinks `subDivideTextBoxes` to that count, adding text boxes from `GetDefaultTextBoxSide()` and removing surplus ones from `canvas.Children`. After that it reduces the value by one when it is positive, or sets it to 1 otherwise, and reconciles `subDivideLines` against it the same way. Nothing in the name `different` connects it to any of this. A reader has to trace every use to learn that it is the number of size text boxes.

I'm renaming it to `countText` throughout the method and touching nothing else. I considered a second variable for the line count, since after the decrement the value really means "number of divider lines". That would sit closer to the meaning, but splitting the variable is a structural change, not a rename. I want this step to be plainly behaviour-neutral. The odd `countText -= 1` inside the conditional expression stays as it is for the same reason.

The cases to keep intact are these. A count below 2 drops all text boxes. The following conditional then turns that 0 into 1, so one divider line is still kept. The removal loops index at `countText` without incrementing, because `Remove` shrinks the list. This is part of a wider naming cleanup: in a neighbouring control, `temp` becomes `opacity`, swapped `CanvasTop`/`CanvasLeft` names are corrected, and the MovePoint index lists get clearer names. A test only needs to pin down that the number of text boxes and lines matches before and after for several lengths, including ones under two parts.